In the item list screen, the add and edit commands read the commodity-group setting into a local variable called `vc`. That name tells a reader nothing about what it holds. The local should be renamed to say what it contains, so the group-toggle logic reads clearly. Behaviour must stay exactly the same.

Both `AddAsync` and the edit command in `ItemListViewModel` do the same thing. They load the units, fetch the "opt.commodity_group_system" setting into a local named `vc`, and set `groupOn` when that value equals "1". When grouping is on they also load the existing item groups, and then build an `ItemDialog`. The name `vc` is unclear and hides the fact that it is the raw setting string. I'm renaming it to `groupSetting` in both places, which makes the comparison to "1" obvious.

I thought about pulling the repeated fetch-and-compare into a helper, since the two methods duplicate it. I decided to keep this to a rename so it stays trivially reviewable and behaviour-neutral. The local is scoped to each method, so nothing outside these two spots refers to it, and no other file needs touching. No new test is needed beyond existing coverage: Add and Edit should still open the dialog with grouping enabled exactly when the setting is "1", including when the setting is missing.